The simulator's timer and counter instruction setup no longer lines up with the shared timer/counter preset-type enum. That enum now names its two kinds Direct and Indirect, but this code still asks for ITERATIVE and CONST. The simulation layer is being moved onto the shared Globals.Enums definitions, and this code needs to follow. The behaviour must stay the same. A preset held in a data register must still be recorded as an indirect reference. A constant preset must still be recorded as a direct value, for both 16-bit timers and counters and 32-bit counters.

Two places in this file register a timer or counter preset in the simulated PLC's table. Each one checks the preset operand first. If it is a DataRegister, the code passes the register's AllocationNumber, cast to ushort, to WriteTimCntTableData and tags it EnumTimerCounterType.ITERATIVE. Otherwise it passes the constant and tags it CONST. The 16-bit path gets the constant from Get16bitBinaryConstantData and writes it with WriteTimCntTableData. The counter path uses EnumOperandTypes.CounterPreset and writes constants with WriteTimCntTable32BitData and Get32bitBinaryConstantData. WriteTimCntTableData now takes a Globals.Enums.EnumTimerCounterType, and that type probably names these members Indirect and Direct, so the old names no longer resolve.

My fix is to use the new names directly. The mapping is one-to-one by meaning: a register reference becomes Indirect and a literal becomes Direct. I could add ITERATIVE and CONST back as aliases on the shared enum instead. That would leave two names for the same meaning, and the rest of the migration is plainly moving callers onto the shared vocabulary. Some things still need a look. I need to confirm that EnumTimerCounterType in this file resolves to the Globals.Enums type through its using directives. I also need to check whether any code stores or compares the preset type as a raw integer, because Direct and Indirect could have different underlying values from CONST and ITERATIVE.

The data register branch stays on the 16-bit WriteTimCntTableData call even in the counter path. Only the tag changes there. Tests should cover three cases. A timer with a constant preset records Direct and the constant. A preset given as a data register records Indirect and the register number. A counter with a constant preset goes through the 32-bit write, tagged Direct, with the full value.